The reasoning and thinking decisions in the OpenAI-compatible review client are hard to follow. Variable names such as explicitReasoning and extraThinking hide what the configured flag actually controls, and a leftover cast adds noise. The code should read plainly without changing behaviour, so reviewers can trust the reasoning-off logic.

When building the request body, max_tokens carries an explicit (int?) cast on its null branch. The very next member, max_completion_tokens, already uses reasoningModel ? maxOutputTokens : null with no cast. That tells me maxOutputTokens is already nullable, so the cast adds nothing. I drop it so the two lines mirror each other. Emitted JSON stays the same either way.

The bigger problem is naming in the endpoint switch. For OpenRouter the result is true when ThinkingModeHeuristics.IsExplicitlyConfigured returns false or its out value is true. The other branch requires both to be true. Those shapes only make sense if the out value is a "turn it off" flag, but the names explicitReasoning and extraThinking suggest the opposite. I rename them to disableReasoning and disableThinking and leave the boolean logic untouched. I still need to check the helper to confirm that its out parameter really means disable. Alongside this, the Anthropic client swaps its hard-coded 8192 for a shared default. A test should pin the switch's output for each endpoint, both with and without explicit configuration.